The MonitorSwitches script is hard to read because of noisy loop bounds and a needless temporary boolean in the update check. I want the Start and Update loops and the inactive-monitor branch simplified, with no change to how monitors turn on and off.

Right now Start and Update both cast the arrays to Array just to read Length, even though monitors and switches are already arrays. Update also declares a local flag set to true and then compares activeMonitors[i] == flag in the else branch. That is the same as testing activeMonitors[i] directly. The cast and the temporary hide what the loops do without adding any behaviour.

I am dropping the casts, removing the flag, and making the else-if check activeMonitors[i] directly. Everything else in the loops stays as it is: the switch output == 1 test, the ActivateMonitor coroutine, and resetting the material to unactiveMonitorMat. Behaviour should be identical. Length reads the same value either way, and a bool compared with true is the bool itself. Nothing else needs to change. A quick check in play mode is enough: toggling a switch should still activate its monitor, and releasing it should deactivate the monitor exactly as before.